The Turkish description for the "Shove" sigil is wrong. It describes a different effect: a card opposite being sent back to the opponent's queue, the creature switching to the opponent's side, and an unkillable card blocking this. The English says the creature moves up to the opposing space and pushes creatures in the way. Turkish players are told the wrong rules, so the text needs to match the English meaning.

The Turkish entries are registered one by one with SimplifiedChineseLanguagePackPlugin.Translate, each mapping an English source string to a Turkish string for Language.Turkish. The entry keyed on the Shove description has a sensible source string. Its Turkish value, though, talks about the card opposite being returned to the opponent's queue, the creature crossing over to join the opponent's side, and an unkillable card preventing it. None of that is in the English, which only says the creature moves up to the opposing space and that creatures in the way are pushed the same direction. This probably happened when a translation for another sigil was pasted onto the wrong key. I'm only replacing the Turkish value. The English key has to stay byte-for-byte identical, or the lookup will stop matching the in-game text.

For the new wording I'm following the English closely: when a creature with this sigil is played, it advances to the space opposite, and creatures in its way are pushed in the same direction. I'll keep the "Bu mührü taşıyan bir yaratık" opening from the old line. The comment above warns that the file must keep the dotted İ and the ı, ş and ğ characters, and the new text uses ı, ş and ğ too, so the encoding has to hold. A check should confirm that the Turkish Shove description renders in game with those characters intact.